When a project's daily-report export form opens, the From date should be the project's first report and the To date its last. Today From is always reset to a year before To, so earlier reports fall outside the range. Users need the full span preselected.

The form load reads the project's dates, and the branch that closes the connection and sets dtpToDate to today is probably the fallback for a project without reports. After that block, dtpFromDate is always set to dtpToDate minus 365 days. This overwrites the first-report date that was just loaded. I'll move that assignment inside the fallback branch so it only applies when To falls back to today. Deriving From from To in every case would be wrong whenever the first report is more than a year before the last. While in this form, I also see that generateExcel runs on the background worker but reads the checkboxes, dates and free text directly. I'll build the command inside an Invoke on the form's thread, and collect the Excel objects once generateExcel returns in bw_DoWork.

The UI test should check that, for the fixture project, dtpFromDate opens on 2026-10-05 and dtpToDate on 2026-11-25, both compared by date only. The existing "crane" free-text export should still give exactly one data row, so LastRowNum stays 1. That confirms the threaded query still picks up the form values.